The editors file in the IxteMex V10Preview2 API needs access to the CashServer services' core data types, including reserve status. Today it does not import that namespace, so code here that works with reservations or their status cannot compile cleanly. The file should be able to use those types with an unambiguous meaning.

This file under IxteMex.Api.V10Preview2.Editors already imports several sub-namespaces of Brarovo.CashServer.Services.Data, such as Deliveries, Discounts and GuestCards, but not the parent Data namespace. The editor logic probably needs types defined directly in that namespace, so I bring it in with a using directive. Once it is imported, ReserveStatus is likely defined in more than one imported namespace. The IxteMex API data namespaces or the V10Preview2 extensions may declare their own, which would make a bare ReserveStatus ambiguous.

I could fully qualify every use. I would rather add a using alias that binds ReserveStatus to Brarovo.CashServer.Services.Data.ReserveStatus, so the rest of the file stays short and each reference resolves to the service-side enum. I should still search for any remaining references that mean the API-side type, since the alias now captures the bare name. A build is the main check. A test around reservation editing should confirm that status values map to the expected service enum members.